The icon-injection test makes its own temporary folder just to hold the sample .ico, separate from the folder the build works in. Nothing removes that extra folder, so every run leaves one behind. The test should keep the icon inside the build's own working folder and still check that the icon ends up beside the compiler's resources.

Right now ChosenIconIsInjectedBesideTheCompilersResources builds a folder from Path.GetTempPath and a random file name, creates it, and writes hello.ico there. It then points txtIcon at that file and overwrites the same dir variable with the folder Build returns. The first folder is no longer referenced and nothing cleans it up, so it is left on disk. The test also makes a second temp location that it doesn't need, since Build already makes a working folder before it passes the window to the callback.

I'll build the icon bytes as before, then write the file inside the callback. That way it lands in the working folder Build has just made, and whatever cleans up that folder probably cleans up the icon too. The write uses a relative path, so it only lands in that folder if Build has already moved the current directory into that folder. I still need to confirm that, and I'll record it in a comment. txtIcon should get an absolute path, so I'll pass it through Path.GetFullPath. The wrestool checks stay the same: both icon images, the group icon and the compiler's own resources must all be listed.